When a price level name or a custom field name in tw_Parametr is NULL, the main window fails while it loads those names. The labels "Marża N:" and the custom-field combo should treat a NULL name the same as an empty one. The designer label should stay as it is, and the field should simply be left out of the list.

The form reads one row of parameter names. Columns 0–9 rename the lMarza1..lMarza10 labels, and columns 10–17 fill cmbPoleWlasne with ComboItem entries numbered i − 9. Each check calls odr.GetString(i) and then string.IsNullOrEmpty. GetString throws on a DBNull value, so the empty check never handles NULL. A database where twp_NazwaCeny4 or twp_Nazwa2 holds NULL therefore breaks the load. I'll switch to odr.GetValue(i).ToString(). DBNull.Value.ToString() returns an empty string, so NULL falls into the existing "leave it alone" branch without a separate IsDBNull check per column. I could call IsDBNull(i) explicitly, but that adds a second condition to both loops for no gain. I'll use the same expression for the text assigned, so the check and the display agree. The numbering i − 9 stays tied to the column, so a NULL custom field leaves a gap rather than shifting the later ones.

A test should make those columns nullable and set them to NULL. Then it should open the form and check that it loads and that filtering still works.